Closing a world leaves stale state in the editor. The entity selection is emptied without the tools hearing of it, so the NPC editor and similar tools still hold an entity from the freed world. The active sector is never reset. An open Shape Inspector or Property Set Editor keeps showing the old entity. Creating a new template does not refresh the project explorer or the entity count in the status bar. The status bar is only right straight after opening a world. Tools should drop everything that belongs to a closed world, and the explorer and status bar should stay current.

Today CloseWorld fires WorldDeactivateEvent and then calls m_arrSelectedEntities.Clear() directly. After that it calls gCWorld.Close(), refreshes the explorer and sets the status bar to "No world". Clearing the list directly skips whatever notification the normal clearing path sends. Listeners such as the NPC editor never learn that the selection is gone, so they keep a pointer into a world the engine is about to free. The active sector is never reset at all. OpenWorld also writes the status text inline from the pointer that gCWorld.Open returns. Nothing else can reproduce that text later, which is why OnNewTemplate leaves both the count and the explorer stale.

For the selection, I'll call DoClearSelection instead of clearing the list. That routes through the same path the UI uses, so every listener gets the clear event while the world is still alive. This mirrors how WorldDeactivateEvent is already raised before the free. Right after that I'll raise ActiveSectorChangedEvent with a default aCActiveSectorChangedEventArgs, which I expect means "no sector". Both of these must happen before gCWorld.Close(), so handlers can still touch entities safely.

For the status bar, I'll factor the text into a ShowWorldStatus helper. It reads the current world through Externals.GetCurrentWorld() and builds the name from the world's stored m_strFileName rather than the path argument. OpenWorld then no longer needs the returned pointer and just calls gCWorld.Open. OnNewTemplate calls Module1.ProjectExplorerRefresh and ShowWorldStatus after the dialog is disposed. One thing to check is whether the world's stored file name matches what a_strFileName gave. The test that opens a temp file should still be fine.

The Shape Inspector and the Property Set Editor are created lazily in their View handlers. The simplest hook is to subscribe to WorldDeactivateEvent at creation time. The shape inspector gets SetEntity(null) and the property editor gets ClearEditor(). Subscribing inside the creation branch means each form subscribes only once. If a window was never opened, there is nothing to clear. In a separate file, the new-template form should store the chosen insert type on the template. The in-range dialog should refuse a value that is not a number instead of letting float.Parse throw.

Tests should pin several things down. After CloseWorld, the property editor grid's SelectedObject should be null and the shape inspector should show no properties. The NPC editor should hold no entity and show an empty name, and a later Replace in a reopened world should write nothing stray. A template added through the OnNewTemplate dialog should appear, and its insert type should survive save and reopen. The range dialog should stay open with DialogResult None on an empty range. With a valid range it should select only the entity near the camera.